The user-reading and clock-communication code in this class is cluttered with noise that makes it harder to read and review: casts that do not change a type, a misleading comment about one such cast, convoluted nested conditionals for nullable flags, an unused local, duplicated assignments, a stray empty statement, and declarations split from their initialization for no reason. I want this tidied so the intent of each line is obvious. It must stay a pure readability cleanup: every method has to return and log exactly what it does today, for every input.

Several patterns repeat across the user-reading methods. Each one maps the nullable Admin flag to privilegios with a nested conditional: if Admin has a value, it takes Admin.Value ? true : false, otherwise false, and then maps that to 1 or 0. The inner ternary is an identity on a bool, so the whole expression reduces to "Admin, or false when missing", then 1 or 0. PossuiFace is written the same long way. The templates assignment, usr.Templates != null ? usr.Templates : null, is plain usr.Templates. The comment above the first privilegios line already describes the intended mapping, so the simpler form matches it directly.

I am replacing the nested conditionals with the null-coalescing operator, (usr.Admin ?? false) ? 1 : 0 and usr.PossuiFace ?? false. That is the clearest way to say "default a missing flag to false". Writing usr.Admin == true would also work, but it hides the defaulting, and ?? reads the same way in every method. I am leaving the Codigo and RfId HasValue patterns alone for now, because they include casts that change the type, and I do not want to mix that into this pass.

The smaller leftovers are simple. Two methods declare a local string str only to assign it null in a chained assignment and never use it. Two iDClass_LerDadosUsuario variants set barras to null on one line and again on the next. One method ends with return false; followed by a stray semicolon. In the template-to-base64 helper, btnew is only an alias for content. In a few places packet_head, packet_info_resp and packet_extr_tmpl_beg are declared and then assigned new on a separate line, and I am merging each into a single initialization. None of these changes alters control flow.

The casts need more care. In the two delete/save paths, st is a var holding the result of SendJson<StatusResult>, so it is already a StatusResult. Casting it to StatusResult before OnLog cannot change which overload is chosen. The comment claiming that it does is wrong, so the comment goes with the cast. For ImageTimestamp, the expression image_b64 == null ? 0 : image_timestamp is wrapped in a UInt32 cast. If image_timestamp is a UInt32, as the cast suggests, the conditional already has that type and the cast is redundant. I still need to check the parameter's declared type before I drop it. If it were signed, removing the cast would break compilation rather than change behaviour silently. The comment about forcing 0 when there is no image still holds.

The neighbouring helpers get the same treatment. The JSON reader casts ReadObject's result to T, and the struct unmarshal helper casts PtrToStructure's result to Object. The second cast clearly does nothing, since the target is an Object local. For the first, I need to confirm that objResult is declared as object. If it is typed T, dropping the cast would not compile, so that one needs a look before I touch it.

Tests should lock in that the behaviour does not change. For privilegios, cover Admin as null, false and true, which should give 0, 0 and 1. Cover PossuiFace as null, false and true. Check that a user with null Templates still comes back with null templates. Check that ImageTimestamp is sent as 0 whenever image_b64 is null, even when a nonzero timestamp is passed. Beyond that, a clean build is the main check on the removed casts.